When messages of several priorities wait in a protocol's queues, the next one sent is taken from the lowest-priority queue first, so urgent requests wait behind routine ones. The highest-priority non-empty queue should be served first, falling back to lower ones.

TryPeek walks System.Enum.GetValues(GetType(MsgPriority)) and peeks the queue indexed by each value, returning the first message it finds. GetValues yields the values in ascending order, so LOW, which probably holds the smallest value, comes first. As a result, a queued LOW request wins over a HIGH one. The message is only peeked, and ASNDeQueueMsgToSend removes it after a successful send, so the order of this loop alone decides what is sent next.

The simplest fix is to keep the enum-as-index scheme and walk the values in reverse, with Cast(Of MsgPriority).Reverse(). This avoids hard-coding the enum members, so a priority added later still fits. The loop variable is the ByRef priority_, so casting keeps its type right. When every queue is empty, priority_ now ends on the last value visited, presumably LOW. It is worth checking that callers ignore priority_ on False and that the file has access to LINQ. A test should queue a LOW request and then a HIGH one on a connected link, and check that the HIGH one reaches the reader first.